The scrolling text renderers in StuntDll are hard to follow. The measured text rectangle has a name that says nothing about its contents. The width or height ratio used to reject over-long captions carries an integer-style prefix and a "gray" label, although it is a float and has nothing to do with gray. There are also dead first assignments and casts that add noise. I want these routines easier to read and review, with the rendered frames, the scroll limits and the "text too long" callback to the LedSign window behaving exactly as they do now.

Today both the horizontal and the vertical scroll routines measure the caption with GetTextBounds into a Rectangle called argRult. Each first gives that rectangle a throwaway value of (0, 0, 100, 100), then overwrites it on the next line. The rectangle then drives everything else: whether the text fits the sign, the bitmap size, the centring offsets, and the origin passed to DrawTextBounds. The over-length check divides the text extent by the sign extent and stores the result in a float named iGrayTimes. That is compared against 12, 6 or 3 depending on fLedSignSize, and ProcessCallBackMessage(1) is sent when the limit is exceeded.

The problem is readability, not behaviour. argRult is an unclear name. iGrayTimes suggests an integer and an unrelated meaning, while it is really how many times longer the text is than the sign. ProcessCallBackMessage declares hWnd as 0 and then assigns it from FindWindow straight away. DrawTextBounds builds its PointF with explicit float casts around plain int arithmetic. So I plan to rename the rectangle to txtRect and the ratio to fTextTimes, and to collapse each dead first assignment into a single initialised declaration.

I considered going further and pulling the duplicated size-limit ladder out of the two routines into a shared helper, since the code clearly invites it. The horizontal and vertical branches differ only in using width or height. But that changes control flow around the early returns and the iMoveCount increments. I want this pass to stay a mechanical rename with no behavioural risk, so the structure stays as is.

The cast removals need care, because that is where a refactor can quietly change numbers. For the ratio, I keep the cast on the numerator, (float)txtRect.Width or Height. The division therefore stays floating-point, and dropping the cast on iTiffWidth or iTiffHeight is harmless because the int operand is promoted anyway. If I dropped both casts I would get integer division, and a ratio like 12.5 would truncate and slip past the > 12 check. In the PointF constructor, iXoffset1 - iXoffset + 1 and iYoffset1 - iYoffset are int expressions converted implicitly to float. That gives the same values as the old explicit casts, and the +1 X shift described in the comment is kept. FindWindow still returns an int, so the single-line declaration is equivalent.

Every use of the rectangle has to be renamed consistently. That covers the fit test, iTextFullWidth, the bitmap constructors (the horizontal one uses the sign width and text height, the vertical one the text width and sign height), the centring of iY or iX, and the DrawTextBounds call. In both routines the fit test appears twice: once before creating the bitmap and once inside the Graphics block. Both copies must be renamed. Since these are locals, nothing outside the file should be affected, though a quick search for the old names is cheap.

A test should confirm that nothing observable moves. For a fixed font, caption and sign size, the frames produced should be pixel-identical before and after. The rejection boundary should be checked just above and at each threshold (12, 6, 3), so that a ratio exactly equal to the limit still renders and one slightly over it triggers the callback with no bitmap drawn. It is also worth pinning a ratio with a fractional part, to prove the division is still floating-point.